The test harness builds the "rag" prefab as a bare object in two places: the field set up by reflection and the backpack's rag_prefab. The real rag carries a show_slide_after_timer component, so code that uses a spawned rag does not see the behaviour it expects. The harness should build the rag with that component in both places, so scenes act like the game.

Right now the harness builds the rag with Prefab("rag") and nothing else. This happens in two places. One is the reflection loop that fills the rag_prefab field on a script. The other is the Player setup, where pack.rag_prefab is assigned on the backpack. Other prefabs in the same file are given their needed components, for example the cloak gets Collider and the spear gets Collider and spear_script. The rag is the only one that gets none. The real rag probably needs show_slide_after_timer, so whatever instantiates the rag and later reads that component finds nothing.

The fix is to pass typeof(show_slide_after_timer) to Prefab in both places. That follows the pattern the file already uses for prefabs, rather than adding the component after the rag is created. Both places have to change together, or the two rags will differ. A test should check that both rag prefabs carry show_slide_after_timer.